The preview control for machines and points (Prv) no longer builds against the current entity model. Points and machines now expose IdPunto and IdMaquina, and the enum members for point and analysis types have new names. The preview's own event handlers also have signatures that no longer match the events they claim to handle, and some of them clash by name with handlers in the class's other part. I want the preview to compile again and keep working: opening the spectrum or waveform tab that fits the analysis, and drawing trends for vibration and current points.

The preview does three things that matter here. When an analysis is shown, it picks a tab from Anl.Tipo: TP_Espectros for Espectro and TP_Fdo for Forma_de_Onda. Only a tab that CargarPunto has left in place can be chosen. For trends, it asks MedicionService.GetPreviusMediciones for recent measurements using PuntoActual.Punto. It then branches on PuntoActual.Tipo, using Puntos_de_Vibración and Puntos_de_Corriente, and casts to PuntoDeVibracion or PuntoDeCorriente to read alarm limits. It also carries a region of handlers for PuntoEvents, MaquinaEvents, DiagnosticosEvents and AnalisisEvents. Their own comment says they reload the display whichever point or machine the event refers to.

The entity model has moved on. Identifiers are now IdPunto and IdMaquina, point types are Vibracion, Corriente and Temperatura, and the analysis type member is FormaDeOnda. The other part of Prv already uses these names and has its own MaquinaEvents handlers with the new signatures. OnUpdated receives a Maquina, and OnMedicionesEliminadas and OnPathUpdated receive an integer id. The old handlers here take a pair of path strings or a ClsBase. They no longer fit the events they name in Handles, and MaquinaEvents_OnUpdated, MaquinaEvents_OnMedicionesEliminadas and MaquinaEvents_OnPathUpdated now exist in both parts. So the build fails in two ways: it references renamed members, and it declares handlers that are duplicated and mismatched.

The renames are mechanical, and I will follow the names the other part already uses. For the handler region, I could rewrite each handler to the new signatures, but that would just duplicate what the other part does, and do it worse. The other part returns early when MaquinaActual is Nothing or when the id differs from MaquinaActual.IdMaquina. The old handlers reloaded on every event for any machine or point. So I will drop the whole region and let the other part own event handling. Before I do, I need to check who covers the rest. The point, diagnostics and analysis events may not be handled elsewhere. In particular, AnalisisEvents_OnDeleted, OnLastFormaDeOndaDeleted and OnLastEspectroDeleted currently raise OnVisibilidadPreviewsChanges. That tells the parent a tab may have disappeared. If nothing else raises it after the region goes, the parent would keep stale visibility, so that needs a look.

Some edge cases. The tab choice only sets SelectedTab when TC_Puntos still contains the page, so an analysis whose tab was removed leaves the selection alone. The cast to PuntoDeVibracion depends on Tipo matching the real class, and a mismatch throws at run time; the rename does not change that. Temperatura points match neither branch of the trend code in this file, so they behave as before. Missing readings come back as -1 and are left out of each list. `If Mediciones.Count` treats any nonzero count as True.

Beyond this file, any remaining use of the old .Punto or .Maquina properties or of the old enum names across the project will fail the same way and needs updating. The new export records, such as ST_Punto and ST_Analisis, already use the new enum types, so nothing here should rely on the old names.

A test should pin down several things. Showing a FormaDeOnda analysis selects TP_Fdo and an Espectro analysis selects TP_Espectros. The trends for a vibration point and a current point are built from that point's measurements, looked up by IdPunto, with the alarm and danger levels taken from the point. A machine event for a different machine leaves the preview untouched. The VistaPreviaTests collection, built on the Planta fixture, is the natural place for these. If an analysis deletion check is feasible, it should confirm the parent still learns about the visibility change.